On the sale form, several controls are wired to event handlers that have no definitions, so those controls do nothing. Affected are the trade-in line panel's confirm and reset buttons, the six sale-type buttons, Enter in the member code box, the back-entry checkbox, the assistant-clerk button, the hold and recall buttons, and the dropdowns that should refuse typing and open on click. Double-clicking a promotion line also does not bring up the promotion dialog. Each control should do what the rest of the form already does for the same action, and tests should prove it.

The designer binds a set of handlers with unclear names that nothing defines. I plan to define each one as a thin call into the readable method that already does the job. The trade-in confirm goes to button确认销售_Click, reset to button重置_Click, the hold button to HangBill_Click, the dropdown key press to Form_商品销售_KeyPress, and the dropdown click to CboBillSource_DropDown. Writing new logic would give two versions of the same behaviour that could drift apart. Where no method fits, I write the smallest rule the code already implies. The back-entry checkbox handler sets the Enabled state of its three options from Checked, the same rule InitSaleForm applies to cbBuRu. A sale-type button copies its own Tag onto the current row's saletype cell and then calls ReCalPrice(0).

Two handlers need more care. For Enter in the member box, I trim the text, skip the lookup if it is empty, and query VipInfoController.GetVipInfo with "by_c_mediator_code". The business layer only understands Vip_Query_Type field names, so the controller has to map that name to Vip_Query_Type.TM. Otherwise the query runs with no condition and the first member comes back. For double-click, dataGridView_CellDoubleClick currently calls only _mtbxgClick, the line edit. It also needs to call the EventArgs overload, which probably opens the promotion dialog for promotion lines.

Some edge cases matter. A sale-type button pressed with no current row must return without doing anything. A member code with a trailing space must still find the right card. Recalling when nothing is held must show a message rather than fail silently.

The test harness needs two additions. Its modal-closing loop records a dialog's title and control texts, but the message box keeps its body text in a private field, probably msgbox_text, so the actual message is lost. I will read that field by reflection when it exists and add it between the title and the button texts. Dialogs without the field record as before. There is also no real keyboard or mouse in tests, so I need a small helper that calls a control's protected OnKeyDown, OnKeyPress or OnCellDoubleClick with a built event-args object. Calling the protected On* method runs the designer-wired handler, which is exactly the wiring I want to check.

The tests should pin down these cases. The trade-in panel, filled in and confirmed, puts one row with warecode J0001 in the grid, and the totals read 450 real money, 30 fee and 20 second fee. After a line is added and CheckBillData passes, pressing sale-type button YcFsC2LLv29 puts that button's Tag on the row, and CheckBillData then fails. With members V001 and V002 in vipinfo, Enter on "V002 " leaves V002 in the box. Checking and unchecking back entry turns its option controls on and off. Recall with nothing held records exactly "出错提示|没有挂单的信息可以被检索|OK". Double-clicking a line whose counterpaytype is 促销 opens both 修改销售明细 and 促销活动. A key press on the sale-type combo comes back with Handled set.

The trade-in test has to fill the two code combos from a small DataTable so that its selections are valid. The member test inserts its own vipinfo rows, so it depends on whatever database reset the fixture already performs.